The formula view models in the Bestmix frontend have piled up `using` directives that nothing in the files needs any more, such as API client, domain service, event and details-module namespaces. This dead clutter makes the real dependencies of each file hard to see and creates needless coupling between layers. Clean up the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file in `Bestmix.Frontend.ViewModels.Main.Formulas` still imports `Norrorel.Framework.ApiClient.ClientHelpers`, `.Exceptions` and `.Messages`, `Bestmix.Application.ApiServices.ApiServiceInterfaces`, `Bestmix.Domain.Constants`, two `Bestmix.Domain.DomainServices` namespaces, `Bestmix.Frontend.ViewModels.Events` and the `FormulaDetails` details-module namespace. My reading is that none of these types is referenced in the body any more, probably because earlier refactoring moved that logic elsewhere. Dropping the directives is the least invasive fix. I considered tidying only the worst files, but the same leftovers run through the formula, formula-project and edit view models, so I'll sweep them together. I keep Caliburn.Micro, the Blobs and Swing constraints, the Dtos and ListObjects namespaces, and the frontend helper and interface namespaces, because those still look used.

The main risk is an import that only extension methods or attribute lookups depend on, since an IDE can mark such a directive unused by mistake. I'll remove each candidate and rebuild the project, not just trust the analyzer. The edit-view-model interface is also becoming `partial`, so I need to check every declaration of it agrees. The test here is a clean build with no new warnings and the existing tests still passing. No new behavioural test is needed.